When the program sets a checkbox itself rather than the user clicking it, the dependent controls do not follow under Mono. This happens when settings are loaded, and when one box switches another on or off. Locked fields stay locked and enabled fields stay enabled. The chained rules break too: the energy-logger options should pull in the web connection auto-start and its start delay, and the anti-aliasing value and the dialog colour panels should unlock. The screens should reflect the box states however those states were set, on every runtime the tool runs on.

Every checkbox handler in Form_Main subscribes to CheckStateChanged. These cover the auto backlight, the web visualisation auto-start and delay, the three TaskBarOnTop boxes, anti-aliasing, the web connect auto-start and the three SEnergy boxes. The same is true of the active boxes in Form_Warning and Form_LoadMessage. Each handler reads the Checked property and enables or disables the controls that depend on it. Several handlers also set Checked on other boxes. Unchecking CheckBox_SEnergyAutoStart clears both sub-options. Checking CheckBox_SEnergyWebVisuAutoStart checks the web connection auto-start, which in turn checks the start delay. CheckBox_SEnergyWebVisuLocal checks the web visualisation auto-start and overwrites the start page.

The cause is in the runtime. Under Mono, assigning Checked raises CheckedChanged but not CheckStateChanged. The tests already work around this: Tick sets CheckState so that both events fire. The program never does that. It assigns Checked, both in these cascades and probably when loading settings. So under Mono the first box's handler runs, because a real click reaches it, but the boxes it ticks never run their handlers. Loaded settings leave panels in their designer state, which for the dialogs is disabled.

I could change every place that assigns Checked to assign CheckState instead. But those assignments are spread across the project, and any new one would bring the bug back. Changing the Handles clause to CheckedChanged fixes it where the events are received, and it covers both clicks and code. CheckedChanged should fire on every two-state toggle on both runtimes. The handler bodies only look at Checked, so they need no change. I will keep the method names, including the odd _1 suffix on the SEnergyAutoStart one. The Handles clause is what wires them, and renaming would only add noise.

The edge case is a three-state box. Moving between Checked and Indeterminate changes CheckState but not Checked, so CheckedChanged would not fire. The handlers only test Checked, so nothing they compute would differ anyway. I still need to confirm in the designer that none of these boxes is ThreeState. Recursion should stay the same, because handlers still fire only when the value actually changes. I should also check the rest of the project for any other handler tied to CheckStateChanged. The warning and loading message dialogs have the same pattern, so they get the same change.

The tests have to stop hiding the problem. Tick should set Checked = Value, the way the program does, and DialogTests should set Checked on the dialog boxes instead of CheckState. The cascade test should clear CheckBox_WebVisuDelay before checking CheckBox_SEnergyWebVisuAutoStart. It should then assert that the delay box comes back checked and NumericUpDown_WebVisuDelay is enabled, which proves the second hop ran. After ticking the local option, it should assert that TextBox_WebVisuStartPage is enabled and that the micro browser tab sits at index 5 of TabCtrlMain. That shows the web visualisation auto-start handler ran through the cascade.

The settings load test should assert that, after loading, Panel_FG and Panel_BG are enabled in both the load and warn dialogs. It should also assert that NumericUpDown_AV_AntiAliasing, the SEnergy runtime and web visualisation panels, the start page box and the two browser radio buttons are enabled. Those are exactly the controls that stayed locked when handlers missed programmatic changes. The help link building in the same partial class is a separate fix that goes alongside this one.